The merge, aggregate and master counters (merge date and processed count, aggregate date and file number, the summary master's path, date, numbers and used entries, and the old master's date and file number) are read from the option section of the registry at start-up, but nothing in the registry module ever writes them. So whatever the merge or aggregate work changes is lost, and every run starts from the defaults again. I want these values saved under the same names they are read back with, so they persist from one run to the next.

Today Registry_Input reads the option section through drSubKey.GetValue and fills dtOption_Merge_*, dtOption_Aggregate_*, dtOption_Sum_Master_* and dtOption_Old_Master_*. The comment at that point says it plainly: Registry_Save writes back only Proc_Date, Proc_Time, Proc_Count and File_Date, and no save routine in this module writes the other groups. The save side is simply missing, so these settings can only ever hold what they get from GetValue when nothing is stored, or whatever was put there from outside.

I could add the extra SetValue calls to Registry_Save itself. I would rather not. Registry_Save is the general option save and is called from several places, including the test helper that sets up the registered or trial state. Adding the counters there would mean every options save also rewrites the merge bookkeeping, perhaps with stale in-memory values. A separate routine, placed next to the colour save and built the same way, lets the merge and aggregate code store its counters at the moment it changes them and touches nothing else. It opens drProgram_Option_OpenSubKey for writing and creates the key if it does not exist yet. That matters because the tests delete Software\Access_History before each run, and a first run on a clean machine is in the same position.

The value names have to be exactly the ones Registry_Input passes to GetValue. I'll check each name against the read side, because a typo would fail silently and read back the default. The stored types should match how the values are read: the dates and the path as strings with CStr, and the counters, file numbers and entry counts as integers with CInt. That way the CInt and CStr on the read side never have to convert between kinds. I close the key at the end as the other save routines do. I also reword the comment in Registry_Input so it says where these values are now written, instead of claiming that nothing writes them.

The routine is only useful if it gets called. The merge program's code that updates these counters, probably after a merge pass or an aggregate step, still needs a look to find where the call belongs. That is most likely where it advances the processed count or the aggregate file number. I won't guess at those places here.

A test should pin down the round trip. Start from a deleted Software\Access_History key, set each of the eleven variables to distinct non-default values, and call the new save. Then clear the variables, call Registry_Input, and assert that every value comes back unchanged. A second check should show that the general Registry_Save leaves these values alone.